Two problems in the graph window. First, the View > Refresh command sometimes does nothing, or stops after the first tab. This happens after the user has cancelled a close, because a cancel left over from that close stops the refresh. Second, saving an animation to video fails or picks the wrong frame rate at the turbo animation speeds 6 and 7. Refresh should always go through every graph tab, and video export should work at all seven speeds.

The refresh handler loops from 0 to TabGraph.TabCount - 2, so every tab except the trailing "New..." one gets refreshed. The loop is stopped by _IsLoadCancelled, but the handler never clears that flag. If a close was cancelled earlier, the flag is still set and the loop quits at once. LoadSettings already clears the flag before it starts its own work. The fix is to set _IsLoadCancelled = False at the top of the refresh branch, the same way LoadSettings does. I'm not going to reset the flag somewhere central, such as after a cancelled close. The cancel path probably has other readers, and keeping the reset local is the smallest change that matches the existing pattern.

The video branch passes AnimationInfo.Speed to Choose, which only lists five frame rates. At speed 6 or 7, Choose returns Nothing, and CDbl of that gives 0 frames per second. The turbo speeds advance 2 and 4 steps per tick. Extending the list with 24 and 48 keeps the same pattern and keeps speed 3 at 4.8. I should still check that the speed range really stops at 7. A test should cancel a close, click Refresh, and check that every tab gets refreshed. It should also export at speed 7.